When I press F5 on the restock screen and confirm, the requisition that gets written is not dated with the date I chose on the screen. Its requested date and last-action date seem to come from somewhere else. Both should be the date picked on the screen, so requisitions entered for an earlier day show that day and line up with the restock they come from.

The header insert for the requisition fills fechasolicitado (a TimeStamp) and fechaultimotramite (a Date) from Convert.ToDateTime(this.cbxFecha.Value). The date the user actually sets on this screen is cmbFecha, which follows the same naming as cmbSucursal, already used a few parameters further down. cbxFecha is probably a different control whose value does not follow the user's choice, so the requisition picks up the wrong date. The fix is to read both parameters from cmbFecha. I could copy the value into cbxFecha before saving, but that keeps two sources of truth for one date, so I won't. fechaentregado keeps its fixed 01/01/1900 placeholder, and the other header parameters stay as they are. Other places in the file that still read cbxFecha probably need a look too.

The test should use the existing F5 path: a quantity still in edit, answer Yes, then F12 closes. It should set the screen date to yesterday, not today, so a default of today cannot pass by chance. It should then check that requisiciones.fechasolicitada, joined through requisicionesdetalle by product, equals DateTime.Today.AddDays(-1).